The code is full of casts that do nothing: values cast to the type they already have, or results of generic Unity calls cast back to their own type. They clutter the code and trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In the hover branch of ModelPhysics, the drift seed comes from `(targetObject.Value as GameObject).GetInstanceID()`. `GetInstanceID` lives on UnityEngine.Object, and `targetObject.Value` is probably already typed as GameObject, so the `as` does nothing. Before I drop it, I need to confirm that declared type. If the field were a wider Object type that could hold something other than a GameObject, the old code would throw a null reference. Without the cast it would quietly seed from that object's own id. I'd rather know which case applies than assume. The other files follow the same pattern: generic `GameObject.Instantiate` already returns the prefab's type, and `GetComponent<RectTransform>()` already returns a RectTransform, so the casts around them are noise.

I'm only removing casts and leaving the expressions alone. This way the instance id still seeds `SineFakeSmoothNoise3d`, so each brick keeps its own drift pattern. A check should confirm that the project still builds and that hover offsets for a given target and time come out the same as before.